Every web test class carries its own copy of the same small helpers: signing anna in after granting her a product role, building a URL-encoded form from name/value pairs, formatting a day offset, checking a refused request, and reading a page's form data. The copies differ only in the product role they grant, and they already drift in small ways. I'd like these to live in one shared place on the web test fixture, so each test says which product role it needs and nothing more. Test behaviour and what each test asserts should stay exactly the same.

In this class each test begins by calling a private `Licensed()`. It grants anna the "theaMaskWeb" product role through `TestAccess.GrantProductRole` and then returns `app.SignedIn("anna")`. The class also defines a private static `Form` that chunks a flat string array into pairs. `WebCalendarTests`, `PersonalTests` and `OrchestraTests` each have their own near-identical copies. Some take the role as a parameter and some hard-code it. `PersonalTests` adds `Day` and `Refused`, and `OrchestraTests` adds `Day` plus a cookie-aware `FormData` that is tied to "/Orchestra". Nothing is broken, but every new test class copies the block again.

The obvious home is the `WebApp` fixture that every class already receives through its primary constructor. I'll add an instance method `Licensed(string productRole)` next to `SignedIn`, because it needs the fixture to sign in. `Form`, `Day`, `Refused` and both `FormData` overloads become public statics there. `SignedIn` itself can then build its logon body with `Form` in place of the dictionary. I prefer this to a shared base class, since the classes already use a primary-constructor fixture and a base class would only add plumbing. Passing the role explicitly keeps the call sites honest about which product each test exercises. The `FormData` overload takes the URL as a parameter rather than hard-coding "/Orchestra", so other pages can use it too.

In this file every `Licensed()` call becomes `app.Licensed("theaMaskWeb")`, and the local `Licensed` and `Form` go away. `Steps` stays, because it is specific to role job steps. The unqualified `Form(...)` calls here and in `OrchestraTests` will only resolve to the fixture's static if the test project statically imports `WebApp`. I still need to check whether that import exists or has to be added, probably as a global using. `WebApp` also needs `System.Text.Json`, `System.Text.RegularExpressions` and `Jalbeno.DataService` for the moved helpers.

`Day` previously read a cached `Today` field in `PersonalTests`, and the shared version calls `DateTime.Today` each time. That only matters across midnight, so I'll note it rather than guard it. No new tests are needed: the existing facts must keep passing unchanged. That pins down that each class still signs in with the same role and still sends identical form bodies.